The lyrics test checks the save button's visibility across play, stop and the "show lyrics of the playing song" option. It does this by calling the visibility refresh by hand. That bypasses the timer that updates the button in real use. The test should observe the button as the running application actually updates it, so it catches regressions in that path.

Right now the lyrics test calls V.SetVisible_保存ボタン() itself after p.Play_再生(), after p.Play_停止(), and after unchecking chk再生中曲の歌詞表示. It then asserts on btn保存.Visible. This only proves the method computes the right state. It does not prove the window refreshes the button on its own. The player's timers can tick now that tests pump the message loop, so the other suites are switching from calling a timer's step directly to letting the timer run. The shared fixture gains a Wait(ms, done) that runs DoEvents in a loop.

I replace each manual call with Wait(100). That way the form's own timer has to hide the button while playing, show it again after stopping, and hide it once the option is off with SaveOption(False). I keep the same three assertions and the Finally that restores the checkbox. One risk is the refresh interval: if the timer that updates the button is slower than 100 ms, this wait is too short, so I still need to check its interval. If it is, I would pass a done condition that watches btn保存.Visible instead of lengthening a fixed wait.